The command-driven harness, which reads commands from the keyboard or from a script file, has no way to enter text into input fields. Some screens need typed input before they continue, such as a name box. Scripted runs cannot get past those screens today. I want a command that picks an input field by its object path, fills it with a given text, and lets the screen react as if the user had finished editing. Text containing spaces should be allowed by quoting it.

Right now `Command` splits the line on spaces with `RemoveEmptyEntries`. It takes `arg` as everything after the first word, trimmed. Commands read positional words from `parts`: `drag` takes `parts[1]` and `parts[2]`, and `resize` takes two integers. There is no way to keep a multi-word value together. So a text command would either have to be limited to one word or re-parse `arg` itself. I'd rather tokenize once with a regex that treats a double-quoted run as one token, strips the quotes, and rebuilds `arg` by joining the remaining parts with single spaces. That needs `System.Linq` for `Select` and `Skip`. One side effect is that `arg` collapses repeated spaces and drops quotes. That is probably harmless for `key`, which parses an enum name, and for the echoed error messages.

The new `type` case finds the object by path without requiring it, and takes its `UnityEngine.UI.InputField`. A missing path, a missing object, or an object with no field all print "no input field". Otherwise I select the field, set `text` to the second token or empty, and invoke `onEndEdit` with the text. Many screens listen only to `onEndEdit`, so setting `text` alone would not trigger them. A missing text token clears the field. The help line in the default case needs the new command listed.

A test should check several things. Typing a quoted multi-word string into a field should show that field's `onEndEdit` receiving the full unquoted text. An unknown path should print the error and not throw. Existing commands such as `drag` and `resize` should still parse their arguments.